The scale used when placing particle prefabs inside UI graph holders is read from several different constant holders depending on the screen. The skill row and every other effect call site should read that scale from one shared place, so effect sizing stays consistent and is tuned in one spot.

Right now the skill row's constructor plays the ui_peiyang_jineng background effect with a scale taken from CONST_VALUE.PREFAB_SCALE_IN_GGRAPH. Other panels pass the same-named value from UIUtility, ConstNumber, UIConst, AppConst or GConfig. With that many copies, one can drift and effects will quietly render at different sizes. The fix is for every PlayEffect caller to read the single shared holder, f.PREFAB_SCALE_IN_GGRAPH, rather than redefining the value locally. Only the scale argument changes. The prefab path, position, rotation and flags stay exactly as they are.

I still need to compare the values of the old copies with the shared one. If any copy differs, the effects on that screen will change size. Once no caller uses the old copies, they are probably dead and can be removed. A visual check should confirm that the skill row's effect keeps its current size.